Timed calendar blocks whose free/busy status is unknown are painted with the plain background, just like tentative ones. That makes them look tentative and hides their calendar colour. Only tentative blocks should get the background fill; every other status, including unknown, should show shades of its own colour, whether timed or not.

Today the fill in CalendarPaint.Block rests on a condition that mixes || and &&. Because && binds first, Tentative always gets SeldaZo's "Background" colour, and Unknown gets it only when the block is timed. Every other case uses Colors2.Dark(color, 0.6) on dark themes and Colors2.Light(color, 0.78) otherwise. The precedence even needed its own comment to explain it. I want Unknown to go down the colour path like Busy or Free, so the condition reduces to the Tentative check alone. With that, the timed parameter no longer affects the fill. Whether it still matters elsewhere in the method needs a look. The comments above the method and above the fill should drop the Unknown wording so they match.

In the same method, the muted text for declined meetings compares MyResponse against AttendeeResponse.Decline. The AttendeeResponse enum probably names that value Declined, so I align the reference and should confirm against the enum. A test should check that an Unknown timed block and an Unknown all-day block both get the colour-derived fill, in light and dark themes. It should also check that Tentative still gets the background, and that a Declined response still gives the Muted text brush.